The daily task panel has three problems. After a completed tile is claimed, it can stay stuck at a pulsed, enlarged size. If the panel is hidden and shown again, the refresh countdown freezes and does not resume when a refresh happens. And after the panel is closed, a "new_day" event can still make it react with a tip. The tiles should return to normal size, the countdown should keep ticking, and closed panels should ignore events.

When a tile's task is complete, the tile pulses. The branch that stops the pulse sets `animIsPlaying` false, disables `expScale`, and resets `mExpSprite` and `mCoinSprite` to `Vector3.one`. It never resets the tile's own transform, so the tile keeps whatever scale it had mid-pulse. I'll reset `transform.localScale` there too. The countdown runs as a coroutine whose handle sits in `timeCor`. Unity stops coroutines when the object is deactivated, but the handle stays non-null. The refresh path probably treats a non-null `timeCor` as "already running" and doesn't restart it. Clearing `timeCor` in `OnDisable` lets the next refresh start it again. That is simpler than calling `StopCoroutine` or adding a check in `OnEnable`, because the coroutine is already dead by then. The "new_day" listener is registered elsewhere. I still need to check where, and make sure it is removed when the panel is destroyed.

The tests should pin down each fix. After stepping 0.5s, a completed tile's scale should be above 1.01, and after claiming it should be back to 1 within three decimals. After deactivating and reactivating the panel, broadcasting "cure_income" and stepping 1.1s should change the `RefreshTime` label text. After destroying the panel and running a frame, broadcasting "new_day" should leave no `WeakTip` on screen.